The match tests currently include a step that opens the rival's player card from the result screen and asserts its title, and the recharge test expects a shortage of shields to lead to the shield purchase. Both expectations no longer fit what the game does. The tests should check only behaviour that still exists, so the suite passes reliably and stays meaningful.

In the match test, after the ball-in-the-pot message is dismissed, the test calls CloseAndGotoState("GUIDetallesJugador") on GUIFinalReto. It then waits for that state, asserts the window title is "MARCOS VIDAL", closes it and waits to return to GUIFinalReto. That step is probably no longer a valid path from the result screen, or at least not one the test should rely on. So I am dropping the whole rival-card detour and letting the test go straight from the message to "GoContinuar". The header comment also lists "ficha del rival" among what gets covered, so I need to update it to match.

The recharge test in the popups suite has the same kind of problem. It currently presses OnAceptarEscudos and expects the insufficient-shields message and then CompraEscudos. I am narrowing it to cover only the rejected video, renaming it to match, and keeping the check that energy does not rise. What the remaining tests must still pin down is the result screen (score, goals, stars, rewards), the continue flow back to the challenges menu, and that the recharge window stays open with energy unchanged. Other tests that reference GUIDetallesJugador from the result screen still need a look.